The item factory still registers every voxel-backed item, checks for the empty voxel type, and sets up the surface-regolith lookup using a set of voxel type names that no longer matches the single voxel type enumeration the terrain generators and loot tables now use. It also gives the three basic miner tools a gear category that doesn't match the tool category. Every item must point at the right voxel type in the current vocabulary, so that mining, placing and item lookup keep working and the project builds again.

The static constructor registers about eighty VoxelStackItem templates, each tied to a VoxelType member. The names it uses, such as WaterIce, CommonBasalt, ClearGlass and SurfaceRegolith, come from a naming scheme that the rest of the code is moving away from. The terrain generator now assigns NONE, SAND, REGOLITH_RED_NOT_CAPPED and ENDURIUM_ORE_HIGH. The sky-island biome uses the SANDSTONE_* and CRYSTAL_* names. The loot code groups the REGOLITH_* and basalt names. Once everything refers to that one enumeration, this file is the last place still using the old members, so the factory has to be rewritten against them.

Most items map one to one: Iron Ore to IRON_ORE, Concrete to CONCRETE, Diamond to DIAMOND. A few need judgment, and I want to record those choices. Common Basalt goes to BASALT2. Clear Glass goes to GLASS and Cloudy Glass to GLASS_FOGGY. Wall Panel, Metal Panel and Lit Wall Panel go to INTERIOR_WALL, INTERIOR_WALL2 and INTERIOR_WALL_LIGHTED. Door Panel goes to DOOR_CLOSED1. Nest Material goes to VENATOR_NEST. The striped sandstones go to the SBS, BSB, YRY and RYR variants. Xenotech Surface, Light and Glass go to XENOWALL2, XENOLIGHT and XENOGLASS. For regolith, Red Regolith and Yellow Regolith take the NOT_CAPPED types and Surface Regolith takes REGOLITH_RED_CAPPED. I could keep the old names as aliases inside the enum and leave this file alone. I'm not doing that, because the point is a single vocabulary, and aliases would keep two spellings alive indefinitely.

I keep the registration order exactly as it is. AddItem probably hands out ids in sequence, so reordering would change item ids. I still need to check whether saved worlds store raw voxel bytes whose numeric values now fall on different members. That question belongs to the enum, not to this file, but it determines whether old saves still load.

The VoxelLookup builder skips items whose Type is the empty value, so that non-voxel items such as the plain "Basalt" and "Regolith" GeneralItems do not claim slot zero. That check becomes VoxelType.NONE. I need to confirm that NONE is the default such items carry; otherwise they would quietly start filling the lookup. After the loop, the code forces both capped regolith types to resolve to "Surface Regolith", so both surface variants yield the same item. In the new names those are REGOLITH_YELLOW_CAPPED and REGOLITH_RED_CAPPED. The duplicate "Clear Glass" registration stays: the name map keeps the later template and both ids still unpack. Both now point at GLASS, so the lookup result for that voxel is the same whichever entry wins.

Separately, the Rezinator xJ5, LittleMan 7 and Fatboy 9x miner tools switch from GearType.Harvester to GearType.Tool. I should look at the equip and slot logic to make sure it keys on Tool for these items, so that existing tools still go into the right slot.

Tests should cover the following. Every registered voxel item resolves through VoxelLookup back to its own name, with Clear Glass resolving to the later entry. Both REGOLITH_*_CAPPED types return "Surface Regolith". NONE has no name entry. GetItem("Basalt") and GetItem("Regolith") still redirect to Common Basalt and Surface Regolith. The three miner tools report GearType.Tool.